When the warehouse list fails to load, opening this report form throws an exception, because the code assumes the warehouse combo box already has at least one item. The form should still open, offering 全部仓库 as the selected default choice.

Right now, after LoadWarehouseList runs, CB1.Items.RemoveAt(0) is called with no check. The existing comment says this relies on FillComboBox having added at least one item. When loading fails, the list is empty and RemoveAt(0) throws. The form then never reaches the part where 全部仓库 is inserted, the selection is set and classWaitMessage.Hide() is called. The error-message path above already treats a failed load as something to report and carry on from, so crashing here defeats that.

The smallest fix is to remove item 0 only when CB1.Items.Count > 0. The insert of 全部仓库 and SelectedIndex = 0 then work the same either way. With an empty list the box ends up holding only 全部仓库. I'll update the comment to cover the empty case. A test should check two things. On an empty load, the box holds one item, 全部仓库, and it is selected. On a normal load, the first loaded entry is replaced and the rest remain.